The method that returns spot users as paged data works, but its locals have throwaway names like `result11` and `result1`. The empty-result branch also declares a typed null local only so it can be returned. This makes the method harder to read next to the others in the repository layer. I'd like the names to say what the values are and the empty case to read directly, with behaviour unchanged: callers still get null when no rows come back and the same page otherwise.

Today the method runs the SQL and gets a list of `TispSpotsUsersViewModel` rows. If that list is null or has no first element, it declares `PageData<TispSpotUsersViewModel> result11 = null` and returns `Task.FromResult(result11)`. That local exists only to give the null a type so `Task.FromResult` can infer its generic argument. Otherwise it groups rows by `C_SpotID` into `TispSpotUsersViewModel` items, builds `result1` with `Totals` and optionally paged `Rows`, and returns it. The names carry no meaning, and `result1` sits right beside `result`, which invites mix-ups. I will pass the type argument explicitly to `Task.FromResult` with a null literal, since a bare null cannot be inferred. I will rename the page object to `pageData`. Keeping a local with a better name, or using `default`, would also work, but the explicit type argument states the intent in one line.

Nothing about the results should move. The empty branch still yields a completed task holding null rather than an empty page, and the paging arithmetic with `PageIndex`, `PageSize` and `IsPagination` stays as it is. The same naming cleanup applies to the misspelled `rsultPageData` locals in the region query methods, so I'm correcting those alongside. A test should pin down two things: an empty query result still returns null, and for a populated result `Totals` counts grouped spots while `Rows` respects the page window when `IsPagination` is set.